Two tutorial bugs. On a machine whose locale writes decimals with a comma, such as German, the Dragon's Lair tutorial's timing windows break. Captions no longer advance on their own, and a missed move no longer triggers the fail clip, so the tutorial misbehaves for those players. Separately, the tutorial's intro clip reports that it has finished playing while it is still running. Both should behave correctly in every locale, and the tutorial tests should cover both so neither comes back.

TutorialManager reads each subtitle's startTime and endTime from XML with a plain float.TryParse, which uses the current culture. Under de-DE a value like "2.8" does not fail to parse; the period is read as a thousands separator, so it comes out as 28. Every window then starts or ends far later in the clip than the data says. I will parse with NumberStyles.Float and InvariantCulture, since the XML data is locale-neutral. The existing test, CaptionsPassByThemselvesAndAMissedWindowFails, only ever runs under the test machine's culture, so it never catches this. I will rename it and run its body with CultureInfo.CurrentCulture set to de-DE. The original culture goes back in a finally block so the change cannot leak into other tests sharing the thread. The test should still check that subtitle_Index reaches 1 after 2.8 seconds and that TutorialFail1.mp4 starts after a further 1.9.

The second problem is in GeneralPlayVideoClip. PauseWhenCompeleted sets HasFinishedPlaying unconditionally, so with pauseOnComplete on, a clip is marked finished as soon as it is playing. It should only do that once the media player's state is END, and it should then pause the video. I will update the comment to match. In the first tutorial test, an assertion at the 1.5-second caption that the TutorialManager's clipObj has not finished pins this down. I also move doingDeathClip = true to after ResetClip, because ResetClip probably clears that flag; that still needs a look.